If the backup service restarts within the same minute as a scheduled backup rule that already ran, that rule runs a second time. A restart inside a rule's minute should not trigger it again. Rules should simply be checked once each minute from the next whole minute onward.

In `start()`, the rules timer is created with a due time of 0 and a period of 60000. So `runRules` fires at once on every (re)start, then every minute after that. `runRules` picks the rules whose time has come. If the process restarts inside a rule's HH:mm, the immediate tick finds that rule due again and runs it twice. I could keep the immediate tick and remember which rules already ran, but that needs state that survives the restart. It is simpler to set the first due time to the next whole minute: 60000 minus `now.Second*1000` minus `now.Millisecond`. That value is always between 1 and 60000 ms, so it is never negative.

The catch is that a rule due in the minute of startup never runs if the service first starts inside that minute. I accept that. The period stays 60000, so later ticks land near the minute boundary.

The scheduler test needs to change with it. Rules c and d should now be due next minute and e this minute. The wait for c's record has to be longer, because up to about a minute can pass before the first tick. The test should also pin down that e is not run by the startup tick.